The options-dialog test builds its own MainFrame in the xUnit process and then drives View > Options on it. That does not reflect how the application actually starts, and the frame's state can collide with other UI tests in the same run. The test should run the real program in isolation and still check that the dialog's panels write their values back into Settings.

Right now OptionsDialogAppliesPanelsToTheSettings saves UseDeviceNet, sets it true, creates a MainFrame with an empty argument array, and shows it. It then starts a 100 ms timer that finds the OptionsDlg among Application.OpenForms, changes its panels and sets DialogResult to OK. Next it clicks View > Options, closes the frame, and asserts on Settings.Instance directly. Because the frame and the Settings singleton live in the test process, state carries over between tests. I want the test to go through the program the way the newer EDS and log tests do: run SysaTix inside a ProgramDomain and execute the steps on its UI thread.

So I move the body into a static ChangeOptions method and call it through program.Call. Inside, I reach the window through MainFrame.instance rather than constructing one, and I drop the Show and Close calls because the program owns the frame. Settings objects live in the other domain, so instead of asserting there I return a plain string made of UseDeviceNet and logDumpNoOfPackets, then assert on "False 77" in the test. I still restore UseDeviceNet before returning so that program's settings are left as they were. The timer logic and the RMText menu lookup stay as they are. The test pins down that OK applies both panels' values.